The co-op battle lobby built for the test host cannot create a room. Its create tab has no popup to open, so a player cannot pick a battle and create a room for everyone, for nearby ranks, or with a password. In the waiting room, a seat's ready and preparing marks also show no words. A test needs to follow the whole flow: create a room, see a member prepare and then ready up, and start the battle.

The scene setup wires CoopLobbyNavPage with only its joinRoomPrefab (the CoopBattleRoomCell) and a two-tab bar. When a room cell's play button is clicked on the create tab, the page probably instantiates its prefabPopupCreate, and that prefab is never assigned, so the flow stops there. The fix is to load the existing CoopCreateRoomPopup prefab from the same CoopBattle folder into prefabPopupCreate, the same way joinRoomPrefab is loaded. I don't want to build a popup by hand, because the prefab already carries the rank range and the create options.

The waiting page's per-seat loop already parents the ready, prepare, waiting and explore marks onto each seat and gives the waiting group a label. The ready and prepare tags have no text, though, so the host's label dump can't tell them apart. Giving each one a UILabel named readyMark and prepareMark, with the texts "ready" and "preparing", makes them readable. The test should create the room and check the create_lobby_room event (battle id, empty pass, near 0). It should see Noa as 2P preparing, with btnStart disabled. After GetRoomStatus, Noa should show as ready and btnStart should be enabled. Then it should start the battle and check battle_enter and the game server's join request.